The certificate-building code in the business logic has collected small readability problems. Redundant explicit casts clutter the validity assignments. Results are stored in temporary variables only to be returned on the next line. In the subject error handler, a local has an unclear name whose first letter is not Latin even though it looks like "ces", which makes it hard to search for and type. This should be tidied so the code reads plainly, without changing how certificates are built, capped or logged.

Today the encoder's validity is set with explicit `(DateTimeOffset)` casts on `request.NotBefore.Value.UtcDateTime`, `request.NotAfter.Value.UtcDateTime` and `caNotAfter.Value`. A `DateTime` converts implicitly to `DateTimeOffset`, and for a UTC-kind value the result has a zero offset either way. If `caNotAfter` already holds offsets, its cast does nothing at all. So the casts add noise and no meaning, and dropping them keeps the cap logic intact: if `caNotAfter` has a value and the encoder's NotAfter is later, NotAfter is still replaced by the CA's date.

The public key builder and `ExtractSubject` both assign to `retval` and return it immediately. Returning the constructed `PublicKey` or `X500DistinguishedName` directly is equivalent. In the catch block, the local holding `Logger.Instance.GetLogParam(LogParam.Authority)` has an unclear name that mixes scripts. I'm renaming it to `authorityName`, which says what it holds. The catch still logs through `PulseRegBadSubjectTemplate` and uses a bare `throw`, so the original exception keeps propagating unchanged. I'm deliberately not touching the control flow, the ordering or the comments about UTC normalisation.

Sibling files get the same kind of naming cleanup, such as `r` becoming `request` and generic `format1`/`message1` names becoming descriptive ones. The renames have to be applied consistently everywhere those locals and fields are used. Since the behaviour should be identical, a test should pin that NotBefore and NotAfter come out as UTC with a zero offset. It should check that a request ending after the CA's expiry is capped to the CA date. It should also check that a malformed stored subject name is logged and rethrows the same exception.